Constructing an UnmanagedFast3DArray<T> throws whenever the element type's size is not a power of two, for example a 12-byte struct. This happens because the allocation uses the element size as its alignment. Every constructor that allocates storage is affected: the dimension-based one, the ones that copy from a managed 3D array, and the copy constructor. The 2D counterpart in the Halfling.Performance code has the same problem. Any unmanaged element type should work regardless of its size, and cells should still sit on an alignment that suits the type.

Every allocation path in this class calls NativeMemory.AlignedAlloc with sizeof(T) as the alignment. AlignedAlloc requires the alignment to be a power of two, and the existing comment says so: for a 12-byte struct the call throws. The class is therefore unusable for many ordinary unmanaged structs. The size calculation itself is fine. totalBytesNum is a checked product, and a zero-sized grid still goes through AlignedAlloc with a byte count of 0, which should not change.

The fix I want keeps the alignment meaningful instead of dropping it. The largest power of two that divides sizeof(T) is always a valid alignment. It also ensures every cell starts on that boundary, because each cell's offset is a multiple of the element size. In two's complement that value is sizeof(T) & -sizeof(T), the lowest set bit. For a power-of-two size it gives back the size itself, so current behaviour for 1-, 2-, 4-, 8- and 16-byte types does not change. A 12-byte struct gets 4 and a 6-byte struct gets 2. I considered two other options. A fixed alignment such as 8 or 16 would over-align small types and could under-align large power-of-two types that callers now get at their full size. Rounding up to the next power of two would request more alignment than the layout can actually keep past the first cell. sizeof(T) is never zero for an unmanaged type, so the expression never yields 0.

The same expression goes into all four allocation sites here: the dimension constructor, both branches of the managed-array copy constructor, and the UnmanagedFast3DArray copy constructor. I also need to update the comment so it no longer says the call throws and instead describes the chosen alignment. The 2D type in Halfling.Performance allocates the same way at four sites and needs the identical change. The matching NativeMemory.AlignedFree calls should probably be checked as well, though they don't depend on the alignment value.

Tests should construct both grid types with a 12-byte struct and with some other non-power-of-two size, then write to and read from every cell and confirm the values round-trip. They should also run the copy constructors on such types, keep the zero-dimension case, and check that the returned pointer is aligned to sizeof(T) & -sizeof(T).